The reports screen code is hard to follow because several private methods have names that do not say what they do. FillGrid only loads the sample grid. ApplyFormatConditions and ApplyFormatConditions2 give no hint which sample kind each one styles. CanShowDetail actually restores a saved detail grid layout. RefreshDetail saves that layout. DeleteSelectedRecord does not delete anything; it sets a flag and saves the row. Rename these so each name matches its behaviour, and leave the behaviour exactly as it is, so future maintainers are not misled.

In this file, FillGrid switches on the sample kind. For each kind it loads that kind's samples into gridView2 and sets the columns with GridHelper.SetColumns. For the concrete and steel kinds it then applies conditional formatting through ApplyFormatConditions2 and ApplyFormatConditions. Next it calls CanShowDetail(en), and if that returns false it sets the columns again. CanShowDetail's own comment says a false result means no stored layout was applied, so the name hides what the call does. Its partner, RefreshDetail, saves the layout once gridControl2 has a handle. Both "refresh" and "can show" point readers toward the wrong idea.

I am choosing plain renames over restructuring. ApplyFormatConditions2 becomes ApplyConcreteSampleConditions, because it is the one called in the BetonNumune branch. ApplyFormatConditions becomes ApplySteelSampleConditions, because it is called in the CelikNumune branch. FillGrid becomes FillSampleGrid, and CanShowDetail and RefreshDetail become RestoreDetailGridLayout and SaveDetailGridLayout. DeleteSelectedRecord's comment says it sets ClassAktifMi, saves, and does not remove the row, so LockFocusedRecord fits it better. The redundant second SetColumns call after a failed restore could probably be tidied, but that would change behaviour, so I leave it alone here.

Every caller has to change in the same step. That covers the two FillGrid calls in the focused-row switch, the CanShowDetail call where gridView2.BestFitColumns is the fallback, the RefreshDetail and DeleteSelectedRecord calls in the focus-changed handler, and the three branches in this file. I still need to check whether anything reaches these methods by name, for example through designer-wired events or reflection. The project must compile, and existing tests should pass unchanged. A focus-change test that confirms the layout is saved and restored as before would be enough.